After a successful registration, the event list refreshes and the event's button reads "Registered", but nothing checks that the button then refuses further taps. A registered event must not be registrable again, so the test should guard against duplicate registrations.

In this test, the user registers for event E1 with three contacts and a comment. The backend is then checked for the single registration, and the test waits with Phone.WaitFor until the RegisterButton in E1's cell in eventsList shows "Registered". That confirms the label only. A button that says "Registered" but is still enabled would let the user tap again and perhaps send a second registration, and the test would still pass.

I want to keep the existing wait and also capture the button it finds. I'll assign it to a local inside the lambda, so I don't have to search the cells a second time after the wait and maybe pick up a different cell instance. Once the text matches, I assert that IsEnabled is false. The button probably sets IsEnabled from the registered state already. If it doesn't, that code needs a look, but this test is where the expectation gets pinned down.